When the server sends back an empty reply, the player's-rank fetch and the data restore in RankScript each treat it as a special case. Both should instead handle an empty reply the same way as any other reply without "NG". The online test should then record how the game behaves in that case.

Right now the rank fetch only enters its parsing branch when retbuff has no "NG", is not empty, and PLAYER_C.PL_ID is set. The restore path also has its own retns == string.Empty branch, which shows the network-failure window. I'm dropping the emptiness check from the rank condition and removing that extra branch. An empty answer then goes to Split(';') in the rank case and to the IWindowShow2 "サーバからデータをロード中。" branch in the restore case. Split on an empty string gives a single empty element, so any later index past the first probably throws. The same is likely in the restore path once it starts parsing.

The online test has to change with this. It can no longer assert that there are no exceptions. It should expect exactly two exceptions, with traces in PRANKGETIE and GenKickBackIE, showing that the engine logs each one and carries on. The network-failure message should now appear only once, the loading window should appear, and the name "Hero" should still show.